Setting MaximumQuality to 0 is meant to mean "no maximum quality limit", but only one check honours that. Anywhere else the refine distance is used, 0 probably yields a distance of zero and caps refinement instead. The "no maximum" meaning should hold consistently wherever the refine distance is consulted.

RefineDistance returns Size(node) times m_options.MaximumQuality, so a MaximumQuality of 0 gives a refine distance of 0. The check further below it, which already returns true for a node whose Source.Mesh is null, also has its own early return of true when MaximumQuality is 0. That means the "0 means no maximum" rule lives in that one caller. Any other code that compares a distance against RefineDistance probably sees 0 and behaves as if the limit is as strict as possible, the opposite of what was meant. I still need to look over the other callers to confirm how they use it.

Rather than copying the special case into every caller, I am putting it in RefineDistance: when MaximumQuality is 0 it returns float.PositiveInfinity, so every finite distance falls within it. The separate MaximumQuality check then becomes redundant and can go, while the null-mesh early return stays. A short doc comment on RefineDistance records the meaning. A test should pin down that MaximumQuality 0 gives an infinite refine distance and that nodes at any distance count as within it, while a nonzero value still scales with Size(node).